The service's emailing and printing of invoices goes through Agent2015's report routines, gp_EmailInvoices and gp_PrintReportNET. These read the billing database through Agent2015's own globals and connection, which the service never sets. So they do not see the service's database. They should read the same billing database the service is configured for.

During startup the service opens its own global connection, reads WEEKBEGINDAY, closes the connection, and fills the custom label arrays from gs_ConnectString. It then calls into Agent2015 for gp_EmailInvoices and gp_PrintReportNET. Those routines probably rely on Agent2015.GenDeclerations state: gs_DataProvider, gs_DBDir, gs_DBpwd, gs_ConnectString and its cnGlobal. In the desktop program those are filled at login, but nothing in the service fills them. That is the cause.

I could pass a connection into each report call, but that would mean changing Agent2015's signatures. Instead, at this same startup point I copy the provider, directory and connect string into Agent2015's globals. I take the password from Agent2015's own gf_GetPwd(gs_DBDir) so it is derived the way that library expects. Then I open and close Agent2015's gp_cnGlobal with gs_ConnectString, so its connection object is initialized against that string. It still needs a check whether gp_cnGlobal(True, ...) fails on a bad path here. A test should confirm that emailed and printed invoices come from the service's configured database.